The multi-word "contains" searches over settings treat a single-word query differently from queries with two or more words. Given a term like "%abc" or "abc%", the one-word case searches for the raw input with its leading or trailing separator still attached, so it usually finds nothing, while multi-word queries strip separators correctly. Both the name and the value searches on settings behave this way. Separately, loading a setting by primary key as a query returns nothing usable. Settings lookups should behave consistently and predictably whatever the number of words.

Both setting predicates lower-case the value and split it on the separator with RemoveEmptyEntries. So "%abc" and "abc%" both come out as a single piece, "abc". In case 1, though, the lambda ignores split and calls Contains(value.ToLower()), which keeps any separator at the edges. The existing comment even says so: "%abc" is searched as "%abc". Cases 2 and the default use the split pieces. So a stray separator only breaks the one-word path, and since the separator is rarely part of a stored name or value, such a search probably matches nothing.

The fix is to make case 1 use split[0], captured into a local v1 in the same way the other branches capture their pieces. I will give it the same block form, so the lambda closes over a plain string and not an array index expression that the provider would have to translate. I do not add the Replace(separator, "") calls here. Split has already removed every separator, so those calls do nothing in the other branches either. I will also update the comments on the name and value predicates to describe the new behaviour. The same one-word fix belongs in the file-name and file-path predicates elsewhere, so all the searches agree.

LoadFromPKQ(int IDSetting) currently returns null, so any caller that chains a query or enumerates the result would fail. It should return ObjectSetWithInclude() filtered by fexp_IDSetting(IDSetting), which matches what LoadFromPKQ on the file side will do.

Tests should cover these cases:
- "%abc", "abc%" and "abc" all match a setting named "xAbCx".
- The value search behaves the same way.
- Two- and three-word searches do not change.
- LoadFromPKQ returns a non-null query with exactly the matching row.

An input made only of separators still yields zero pieces and reaches the default branch. I am leaving that branch alone for now, but it needs a look.